Several local variables in the virtual layout code have names that are cryptic or misleading. In the grid layout algorithm, the items-per-row count is called `its` in two places. The river layout's remaining-item count is called `lastImageRow`. The anchor adjustment uses `indexA`/`topA`, and the realized-rects scan step is called `visibilityMultiplier`. I want these renamed so each name says what the value is. Behaviour must not change at all. This is purely about readability for whoever maintains the layout math next.

In the grid algorithm, the extent calculation and the anchor-top calculation both store the result of GetItemsPerRow in a local called `its`. That value then feeds GetItemWidth, the ceiling division that gives totalRows, and the floor division that turns anchorIndex into a row. The comments nearby already talk about "items per row", so the name itself is the only obstacle, and `itemsPerRow` is the obvious replacement. I'm leaving `itemWidth` alone even though it actually holds the row pitch (item width plus gutter). The comment already explains that, and renaming it would widen the change past the clearly bad names.

The sibling files get the same treatment. `lastImageRow` is really a count of the items after lastItemIndex, not a row, so it becomes `remainingItemCount`. `indexA`/`topA` from AdjustAnchor become `adjustedIndex`/`adjustedTop`. `visibilityMultiplier` is just the ±1 index step, so it becomes `step`. Every rename is local to its method. Nothing public or shared changes, so no callers need updating. I'll still check that no other locals in those scopes already use the new names. The existing tests are enough here. The grid extent and anchor-top results must stay identical, for example 10 items at 4 per row should still give 3 rows, and index 9 should still land on row 2.